The profile group editor colours groups from its own hard-coded palette of ten colours. The value list editor has a separate palette, so the same kind of value can look different in the two places and the colours have to be kept in sync by hand. The group editor should use the value list editor's palette so the colours stay consistent.

Right now the group control keeps a private static array s_colors of ten fixed Color values. When a value has no entry in m_colorCache, it picks s_colors[m_colorCache.Count % s_colors.Length] and caches that colour. ValueListEditor builds its own palette behind a private instance property, Colors, which fills a private instance field s_colors lazily. That is why nothing can share it. I'd rather not copy the array again or add a third helper class, because the ValueListEditor palette is already the source of truth. So I'm making its backing field static and exposing Colors as an internal static property. Then the group editor indexes ValueListEditor.Colors with the same modulo rotation and drops its own table.

Making the field static changes its lifetime. The lazy init now runs once per process instead of once per editor. The getter body probably still builds the palette correctly, and I should confirm it uses no instance state and checks for null before filling. Indexing still wraps with modulo over Colors.Length, so the palette has to be non-empty. A test should check that the first cached colours for distinct values match ValueListEditor.Colors in order, and that the choice wraps past the last entry.